When I add a field or a table to a PDF template definition, the name I pass in is thrown away and the new item ends up with an empty name. Newly added fields and tables should keep the name they are given, so they can be told apart and found later.

Right now all three add paths set a local `n` to an empty string and assign it to `Name`. That covers `AddField(string, Rectangle, int)`, `AddField(PDFFieldDefinition)` and `AddNewTable`. The two overloads that take `newName` never read it. The overload that takes a ready-made definition overwrites whatever `Name` the caller set with "". As a result every field and table comes out nameless.

The smallest fix is to point `n` at the real source: `newName` in the two factory methods, and `fieldDefinition.Name` in the overload that takes a definition. I'm keeping the local `n` instead of reshaping each method, since the rest of each body already uses it. In the definition overload, assigning `Name` back to itself is harmless. Nothing here checks for duplicate or empty names, and I'm not adding that check. Tests should confirm that each of the three paths leaves the item's `Name` equal to the name supplied.